The steering agent passes a bare -1 as the area mask when it looks for the nearest navmesh edge and when it computes a path. The intent, all areas, is not obvious from a bare number. The mask arguments should say plainly that every navmesh area is allowed, and behaviour should stay the same.

Two places in SteeringNavAgent pass -1 as the area mask. One is the NavMesh.FindClosestEdge check that decides whether the car has left the mesh. The other is NavMesh.CalculatePath in SetDestination. With every bit set, -1 means every area. Unity provides NavMesh.AllAreas for exactly that meaning, and it is also -1, so swapping it in makes the intent readable without changing which areas are searched or pathed through. I'm using the constant instead of writing out a bit pattern, because AllAreas keeps working if areas are added later.

The SamplePosition call in the snap-back branch passes 1 as its mask. That is a single area bit, not all areas, so it is a separate decision. I'm leaving it alone because replacing it would change where the car respawns. Since the value stays the same, existing tests should pass unchanged. If there's a test, it should check that a path to a reachable destination still resolves through multiple areas.